The message-type enum is a mix of naming styles (JOB_REFUSAL, AutoAck, ApexResQtracInitiation and so on), which makes it hard to see which member belongs to which wire type code. Every message type should have one consistently named member, and each message class should report it, so callers and tests can rely on the mapping.

Both constructors of ApexResQtracInitiationMessage set MessageType to AnsEnums.MessageTypes.ApexResQtracInitiation: the parameterless one and the sending one that takes source and destination node, type identifier and software version. Once the enum uses the agreed names, the ResQTrac initiation member is Apex_ResQTrac_Initiation, alongside Apex_ResQTrac_Cancellation. So this class only needs both assignments pointed at the new member. Nothing else in the class changes. I'm not adding an alias for the old name, because keeping two names for one type is exactly the confusion I'm removing.

The same rename touches every message class, for example AutoAck becomes Auto_Acknowledgement and JOB_REFUSAL becomes Refusal. Any parser or switch that references the old names probably needs the same update. A test should run over every type code and check that parsing a message of that type gives the right member. For this class, that means "MTS-RESQTRACINIT" with fields 1004, 1201 and 2001 should come back as Apex_ResQTrac_Initiation.